The Print option in ExcelDocument should send to the printer the first workbook in the running Excel application's Workbooks collection, not the instance's own m_xlsWbk reference. Copies and the print-all-pages behaviour stay as they are. The PDF export keeps using m_xlsWbk.

Today, when printAndSendEmail is Print or PrintAndSendByEmail, the code calls PrintOut on m_xlsWbk cast to Excel._Workbook. It passes Missing for From and To so every page prints, and passes copies through. The wanted behaviour is to take the workbook from the application instead: cast m_xlsApp to Excel._Application, take Workbooks.Item(1), cast that to _Workbook and call PrintOut with the same arguments. I only change which workbook receives the call. The argument list, and where the call sits in the Print branch, stay as they are.

This has a real edge case, and the comment has to say it plainly. If the document attaches to an Excel instance that already has other workbooks open, Item(1) may not be m_xlsWbk. In that case the printed workbook and the exported PDF can differ, and a test should cover exactly that. The call also stays outside any Try, so a print failure still propagates before the culture is restored. That deserves a look, but it is not part of this change.